The DRALADEX app does not include the Wellbeing component yet. Its services are not set up and it is not configured at startup. Its onboarding step never appears. When the hearing aids qualify for wellbeing, the Wellbeing part starts its screens in the background. Once it has, its onboarding page should appear in the normal onboarding flow at app start. Without that, users with suitable hearing aids never see the wellbeing introduction. Wellbeing should be wired into service setup and app configuration, and its onboarding should join the app's onboarding whenever the component is active.

Right now the app configures services for branding, onboarding, ADB2C authorization and the debug pages, then configures them in the same order. OnStart shows the start page and then calls Show on IOnboardingService. Wellbeing is absent from all of that. I need to call the Wellbeing Forms ConfigureServices alongside the others and its Configure after the debug pages, before the home and account pages are registered.

The tricky part is onboarding. Wellbeing registers its views, including the onboarding view at NavigationPaths.Onboarding, in the background once the hearing aids qualify. So by the time OnStart runs, IWellbeingComponentStateHandler may report the component as active while the view is not in IViewRepository yet. If I register the wellbeing onboarding before the view exists, Show would probably fail or skip it. If I skip it, the user misses the page. So first I check IsActive. Then I wait briefly for the path to become retrievable, and only then call RegisterWellbeingOnboarding on the onboarding service before Show.

For the wait I poll. Retrieve throws KeyNotFoundException for an unknown path, which matches how the home page handles tabs that have not joined yet. I can try up to 100 times with a 50 ms delay between attempts, about five seconds in total, and give up with false. I prefer this bounded poll to an event or callback because the view repository does not obviously offer a registration notification. A hard bound keeps OnStart from hanging when wellbeing never finishes. Checking IsActive first avoids waiting at all for users whose hearing aids don't qualify. When the wait fails, onboarding still shows without the wellbeing page rather than blocking.

The usings need System.Collections.Generic for the exception and the Wellbeing abstractions for the state handler. Tests should pin down a few cases. When the component is inactive, Show runs immediately with no wellbeing onboarding. When it is active and the view appears late, the wellbeing page is registered before Show. When the view never appears, Show still runs after the timeout. I still need to check that RegisterWellbeingOnboarding is safe if the service already holds that step.